In this annotation server code, two comments in the OdbcException retry handlers say "this TB will be thrown" where they mean the exception. Also, the query string for loading annotations by image path, file and page is held in a variable named `selectPolyline`, though it selects whole annotation rows. Both mislead readers and should describe what the code actually does.

Two catch blocks for OdbcException carry the comment "try again, this TB will be thrown if the MDB file is locked by another process". "TB" is unclear and probably a slip for "exception". That is what the catch handles, so I'll reword both comments to say so. In the method that opens an OdbcConnection with Config.DatabaseConnection, the SQL "select * from Annotations where ImagePath = ? and ImageFile = ? and PageNumber = ?" is stored in `selectPolyline`. It is not specific to polylines. It pulls all columns for a page's annotations, so `selectSql` is the accurate name.

This is naming and comments only. The query text, the three AddWithValue parameters, the retry logic and ds.RejectChanges stay exactly as they are. The variable is local and passed straight to the OdbcCommand constructor, so renaming it touches just that declaration and its one use, and nothing elsewhere needs changing. No new test is needed; a build and the existing behaviour for loading annotations should be unchanged.